When I ask the recorder to capture a sub-property of a component field that the default handler does not expose, such as "Dial.tint.grayscale" on a colour field, it cannot record it today. Any value readable off the field should be recordable. The resulting clip should contain a curve for it next to the normally handled properties, so that derived values like a colour's grayscale can be animated and replayed.

Right now a recording target path like "Dial.clicks" resolves through the default property handler, which knows the standard parts of common types. A colour's "grayscale" is a computed member, not one of the parts the handler offers, so a path ending in it has nothing to read and yields no curve. The fix I want is a fallback: when the handler has no entry for the next path segment, walk the object by reflection, reading the field or property by name, and record the resulting float. Extending the handler's table with one more case would only move the gap to the next unlisted member, so reflection is the more general route. Other files, probably the recorder and property-path resolution code, still need a look to see where that fallback belongs.

The test should keep the existing expectations intact: "Dial.clicks" still records 3, and the warnings for the outsider and the missing Glow component still appear. It should add "Dial.tint.grayscale" to the knob's targets and expect a fourth curve on "Sparks/Knob" of type Dial named "tint.grayscale". For the value, I assume the knob's tint is white, so its grayscale is 1. I compare it to four decimal places because it comes from a colour calculation, not a stored value.